In the payroll queries that pick the tax-deductible cost rate (StKosz) for an employee's contract, the wrong version of the rate can be chosen. When a contract's cost rate has changed over time, the rate valid for the settlement month should be used. The current result may pick a later change or nothing at all. Both places where this lookup appears need fixing.

The LEFT OUTER JOIN on KPKUPiCStKosz StKosz uses a correlated subquery over StKoszWew. It matches rows on NrEwid, TypUmowy and NrUmowy, and it is meant to keep only changes made on or before the last day of the settlement month. That date comes from dateadd(day, -1, dateadd(month, 1, dbo.DataZRokMcDz(...))). The filter compares StKosz.DataZmiany, the outer row, instead of StKoszWew.DataZmiany. So the cutoff never limits the inner rows. The subquery probably takes the newest change overall, and the outer date test only decides whether the join row survives. The result is that the rate in force for the month is never picked when a newer change exists.

The fix is to point that predicate at the inner alias, StKoszWew. I need it in two places: the query driven by Wyp.RokObrach and Wyp.McObrach, and the parameterised one that uses @1 and @2. The separate OkresO subquery on StKoszWewO stays as it is. A test should cover a contract with two DataZmiany entries, one before the month-end and one after it. It should check that the earlier rate is returned, and also that a single change falling exactly on the last day of the month still counts.